In the QuickBooks sync settings form, the store credit debit account cannot be saved on its own: it always ends up equal to the store credit credit account. When the form reopens, the debit picker also does not show the saved value. Store credit postings need their own debit account, so the user's choice must be kept and shown.

When the form loads, it fills each lookup from _qbCredential: check credit and debit, store credit credit, gift card credit and debit, AR charge credit, and so on. The loading code never sets lookupStoreCreditDebitAccount from StoreCreditDebitAccountId, so the debit picker opens without the saved value. The save handler, which is probably in a separate partial or code file, has a copy-paste slip. It writes StoreCreditDebitAccountId from lookupStoreCreditCreditAccount, so the debit account is silently overwritten with the credit account. Both halves are needed. Fixing only the save would still leave the picker empty on the next open, and fixing only the load would show a value that Save then discards.

The fix follows the pattern of the neighbouring pairs. I load the debit lookup from StoreCreditDebitAccountId, right after the credit one. In the save handler I read the debit lookup instead of the credit lookup. A null EditValue still becomes an empty string, the same way the other fields handle it. A test should store different credit and debit ids, for example '31' and '32'. It should check that the debit lookup opens on '32', change it to '33', press Save, and confirm the stored pair is '31' and '33'.